Input fields raise their Changed callback on every change event, even when the typed text fails to parse or produces the same value as before. Consumers then react to changes that never happened. Changed should fire only when the parsed value actually differs from the previous one.

The change handler in HiFieldBase returns early when the field is Disabled or ReadOnly. Otherwise it assigns the event text to CurrentValueAsString, which runs the type's parsing and notifies the EditContext. It then always invokes Changed with CurrentValue. When parsing fails, CurrentValue keeps its old value and a validation message is reported, yet Changed still fires with that stale value. The same happens when the user re-enters text that parses to the value already held. Any subscriber that saves data or reloads on Changed does work for nothing.

I will capture CurrentValue before the assignment and compare it with the value afterwards using EqualityComparer<T>.Default. Changed is invoked only when the two differ. This covers parse failures and same-value input in one check, without inspecting the EditContext's messages. The assignment itself stays in place, so validation messages still appear. For reference types the default comparer uses the type's own equality. Tests should pin three cases: a new valid value raises Changed once, an unparseable entry raises nothing, and an equal value raises nothing.